Tuning numbers are hardcoded as bare literals in the manager and level-up cost calculations. These include the level-15 threshold that grants the extra +15 crystal bonus and the factor of 1000 used for three-decimal fixed-point scaling. The same kinds of literals are scattered through the planet collection code and the cube cap as well. Designers cannot adjust these values in one place, and a scale factor changed in one spot can silently disagree with another. All of these values should come from one shared set of game constants.

In this file, the manager's CollectCrystalPercent gets an extra 15 once ManagerLevel exceeds a bare 15. The level-up cost calculation scales Math.Pow(CostPercent, N_Section) by 1000 and truncates it to a ulong. For a single stage it divides by 1000. For several stages it raises the scaled value and 1000 to N_Stage as BigIntegers and divides once. The remainder step scales and divides by 1000 the same way. Elsewhere, the planet collection code and the MaxCube default are being moved onto G_ConstValue entries: MinTimeSec, MinTimeMultiple, Precision and MaxCube. This file should follow suit with G_ConstValue.Manager_Skill_Lv15 and G_ConstValue.Precision.

The one real risk is that the multiply and the divide must always use the same factor. If Precision is replaced in one place and 1000 left in the other, every cost is off by a power of ten. So I replace both sides of every pair, including the BigInteger N2 base that is raised to N_Stage. I leave the added bonus of 15 as a literal. It is a bonus amount, not the level threshold, and I won't merge two unrelated meanings into one constant. I also leave the `2 > N_Stage` branch check alone.

Before relying on the names, I need to confirm that G_ConstValue.Precision is an integer type that mixes with ulong and BigInteger. A float there would change the truncation behaviour. A test should check that LevelUpCost matches the old literal-based results across stage counts both below and above 2. It should also check that CollectCrystalPercent jumps by 15 only when ManagerLevel is above the threshold, not at it.